Fast travel between nexuses is done entirely on the client today. The UI spends the current nexus's teleport charge and moves the local player itself. Fast travel should instead go through the server. The server should move the player to the target nexus only when the nexus the player is at can pay the teleport charge. It should then record the target as the player's current nexus, so multiplayer sessions stay consistent.

Right now the fast-travel tab calls TryUseTeleportCharge on the UI's nexus instance but ignores whether it succeeds. It then sets Player.instance's position and rotation directly. None of this involves the networked player. So the server never learns where the player went, and the charge check cannot block the move. I'll send a command through NetworkLibrary.LocalPlayer that carries the target machine id. The server checks that both the target and the player's currentNexusInstance are nexuses and that the source nexus pays the charge. Only then does it move the player and update currentNexusInstance. Doing it this way keeps the decision on the server side.

The existing UI test only built a menu. With this change it needs a started session and a local NetworkedPlayer whose currentNexusInstance is the home nexus. Otherwise the request has no source nexus and silently does nothing. The test should assert on Player.instance rather than the menu's player, and end the session afterwards. A rules test should also pin down that a request is refused while the nexus lacks charge and succeeds once no charge is required.